When the evaluation data can't be fetched because the internet is off or the server returns nothing, the evaluation timeline still goes on and builds its data and activities machine from a null result. Instead it should close the dialog and leave the sequence cleanly.

TimelineCR starts FetchEvaluationDataFromServer, waits until the task completes, and hides waitSpinner. It then enters a do loop that rebuilds the data and a new ActivitiesMachine from that same result each pass. According to its summary, the fetch returns null after reporting an error code, and SetupData gets that null as is. So on a failed fetch the loop works on nothing, and it probably fails or leaves the player stuck in a broken evaluation. The error report alone does not end the flow.

I want to check for null straight after the spinner goes away and before the loop starts. On null I'll yield mainDialogUI.HideCR() so the dialog closes in the usual way, call nodeOwner.OnExit("exit"), and yield break. I'd rather do this than make SetupData tolerate null, because no pass of the loop can do anything useful without data, and leaving through the normal exit keeps the node graph going. The fetch's doc comment has to change to say TimelineCR now exits on null. A test should pin down that a null fetch result hides the dialog, calls OnExit("exit"), and never creates an ActivitiesMachine.